Two printouts come out wrong. On the assembly page, the "assembly composition" caption (SastavSklopa) is looked up but never printed, so the layer table appears without a heading. The thermal-bridge printout produces empty pages: its per-page routine does nothing, draws no table, header or footer, and never asks for another page. Users need both: the caption above the table whenever the assembly has a code, and the thermal-bridge tables printed page by page, with header and optional footer, until the last page.

On the assembly page, text1 is set to JezikNamespace.SastavSklopa(FormIntro.Jezik). If CodeMatrix(tip, num) is empty, the code jumps to p310. If not, it draws the table and SubDrawUcg, but text1 is never drawn, so the caption is lost. I will draw text1 right after the empty-code check, using the same font, size and StringFormat1 as the line above, one row lower at Ypos + CurrentYdistance * (i + 1). Putting it after the check means an assembly with no code still gets no caption, which matches how the table is handled. I will also extend the comment so it says the caption is skipped too. I am also writing the OznakaSklopa lookup as JezikNamespace.ModuleJezik.OznakaSklopa, as the other print and form files now do with ModuleJezik and ModulePrint. That is probably because a short name has become ambiguous somewhere, and those files still need a check for unqualified calls.

SubPrepareForLinijskeVezePrint takes strana and kraj but has an empty body, so every thermal-bridge page prints blank. I will fill it in using the existing helpers rather than new drawing code. SubDrawTabelaLinijskeVeze draws at 100, 50 from FormLV.MereUsv, starting at bridge (strana - 1) * 10 + 1. That gives ten bridges per page, matching SubPrintLinijskeVeze, and I will note this in the doc comment. The call also passes 9 as its last argument, which I pass through as is. After the table come SubDrawObvivelHeader and, when PrintFooterBoolean is set, SubDrawFooter2.

Paging depends on the caller: HasMorePages = Not kraj, so the caller must set kraj correctly on the last page. A test should check two things. First, page 2 starts at bridge 11. Second, printing stops exactly when kraj is true, and not one page early or late.